In the shop, opening a pack whose item list names the same item more than once changes that item's configured quantity. Each repeated entry is added into the model's own data, so the coin stack later grants more than its 500 coins. Populating a pack must leave the configured items as they are.

In ModalPopupShop the pack population merges duplicate entries. When an item id is already in the list, its quantity is added to the entry that is there. The first occurrence goes in as the very ItemConfigData the model returned, so the merge writes into the shared config object. Listing "StackOfCoins" twice in "AllCostumesUnlock" therefore inflates the standalone stack's quantity, and it grows again every time the pack is populated. The fix is to add a clone of each first occurrence, so merging only touches the row's own copy. Cloning at the merge site fixes the cause directly, which guarding every consumer of the model would not. The stale comment describing the shared-instance growth also has to change.

The test launches the game and prepends two "StackOfCoins" to the costumes pack's items. It opens the shop and runs the existing purchase flow. Then it pays for the plain stack and asserts the balance is exactly 500.